The icon drawn from this cached path shows holes where the two offset copies of the shapes overlap. The bars, the ring, the long bar and the A, N and D lettering are each drawn twice at slightly different positions, and wherever the copies intersect the area comes out empty. Some figures are repeated exactly, so parts can vanish entirely. The overlapping copies should render as one solid shape. The ring's hole and the counters inside the A and D must still stay empty, so the icon looks as intended at any scale.

Right now the constructor builds `pathCache` as a plain `GraphicsPath`, so it uses GDI+'s default Alternate fill mode. The comments already say what that means here: any region covered by an even number of figures is left unfilled. The path holds a set of three bars, a ring and a long bar, and then repeats them offset by about 1.45 and 1.09 units (and 0.725 and 0.975 for the ring). It also repeats the A, N and D outlines 0.2295 left and 0.7275 up. Every place where the two copies overlap is covered twice, so Alternate punches it out. That is the visible hole. Where a figure is repeated exactly, the whole figure cancels.

The root cause is the fill rule, not the geometry. The figures are meant to be unioned, and the only places meant to stay empty are real inner contours: the ring's inner edge, the triangular counter of the A and the counter of the D. Under Alternate there is no way to tell an intended hole from an accidental overlap, because both are just "covered twice." Winding does tell them apart. An overlap of two figures traced the same way gives a winding number of two, which is filled. An inner contour traced opposite to its outer contour brings the count back to zero, which stays empty.

One option is to delete the duplicate copies or trim the overlaps. The comments warn that adding, removing or repeating a figure flips areas between filled and empty, and the duplicates look deliberate, since they give the offset shadow or thickened look. Editing dozens of hand-placed coordinates would also be fragile. Passing `FillMode.Winding` to the `GraphicsPath` constructor changes one thing and leaves every figure exactly as it is. Setting the `FillMode` property afterwards would work just as well. Doing it in the constructor keeps the choice next to the explanation.

The risk is orientation. Winding only keeps a counter empty if that contour runs the opposite way from its outer contour. For the ring's inner contour, the many-segment trace that includes the diagonal step from (47.6, 35.45) to (48.45, 34.6), I believe it runs the other way, and I'll state that in the comment. I still need to check the A's triangular counter and the D's inner counter, in both lettering copies, by following the point order. If any of them runs the same way as its outer contour, that counter would fill under Winding and need its points reversed. The join behaviour described in the comments does not change. That covers the implicit line before an `AddBezier` in an open figure and the way successive `AddLine` calls chain.

Beyond the constructor, only comments change. The top comment, the ring comment, the note on the repeated bar set, the A and D counter notes and the lettering-copy note all describe Alternate toggling. They need to say that overlaps fill and that counters stay empty because of their direction. I should also check wherever `pathCache` is filled or reused, probably a paint routine, to make sure nothing resets `FillMode` or combines this path with another in a way that depends on the old rule.

A test should render the path through a known transform into a bitmap and sample a few pixels. One sample goes inside the intersection of the two bar copies, one inside the overlap of the two lettering copies and one inside an exactly repeated figure, and all three should be filled. One sample each goes inside the ring's hole, the A's counter and the D's counter, and these should stay empty. Checking that `pathCache.FillMode` equals Winding would also catch a later regression cheaply.